The four attraction setting-change commands (duration, toggle, dropdown, number slider) each carry the same block of code to find the attraction, check the index and cast the setting. Any fix has to be made four times. One shared copy is wanted so their behaviour stays the same.

Today each command's run() does the same steps. It looks up the Attraction by attractionID through GameController.Instance.getSerializedObject. If the attraction is missing, it logs a warning and returns. Then it bounds-checks settingIndex against getAttractionSettings().Count, casts the entry with `as` to its own setting type, and calls setValue if the result is non-null. Only the type and the argument differ. That makes it a natural fit for one generic helper constrained to AttractionSetting, returning the typed setting or null. Each run() then shrinks to one null-conditional setValue call.

I'll put the helper in a static class rather than a shared base class. The commands derive from different bases, OrderedCommand and OrderedBufferedCommand, so they can't share a base. The helper has to keep the warning text. It also has to stay silent when the index is out of range or the type is wrong. A test should pin down three cases: a missing ID logs the warning, a bad index or mismatched type changes nothing, and a valid index sets the value.